Style definitions that nest child selectors with interpolated class names need an explicit string cast, as in Def((string)$"& > .{CatalogList}", ...). This is noisy and easy to forget. Authors should be able to write Def($"& .{Foo}", ...) directly and get the same selector.

Right now every nested Def whose selector is an interpolated string, such as the ones built from CatalogList, CatalogOverview, ProductOverview and ProductOverviewText, is wrapped in a (string) cast. Plain literals like "&:nth-of-type(odd)" need no cast. So the cast is probably there because an interpolated string is ambiguous among the Def overloads, or binds to something other than the string-selector overload. That is likely because the styling helpers accept an interpolated-string handler or a unit-aware builder, which is what lets Margin($"1{Unit.rem}") work. The proper fix is in the Def overloads, in another file. It should make an interpolated selector resolve to the string-selector form, so call sites can drop the cast rather than each one working around it.

After that change I remove the casts here and anywhere else they appear. I need to check that style arguments passed to Def still bind correctly. A test should assert that Def($"& .{X}", ...) produces exactly the same selector and rules as the cast version. It should also confirm that a plain literal selector and the unit interpolations like 11rem are unchanged.